Some animation-driving code is harder to read than it needs to be: variables carry vague or misleading names (such as a generic "value" for Imogen's phase), and there is a cast that is probably unneeded. Tidy these so the intent is obvious to the next reader, without changing any behaviour.

In Imogen, CurrentAnimationOverride casts CurrentDialogue.OverrideAnimation to int before returning it. The member is probably already an int, so the cast only adds noise. I still need to confirm its type, because if it were an enum, dropping the cast would break the build. Further down, the loop over PhaseThresholds records the last index whose threshold is at or below CommonSaveData.UnlockedCharacterCount, with -1 when none qualify, and writes that to Anim_ImogenPhase. The local holding it is called "value", which hides that it is a phase index. Calling it "phase" matches the animator parameter.

This is a readability pass that spans several animation and quest-island files, with names like isHidden, lm and glassBallKnownScore getting the same treatment. Nothing about control flow, comparisons or the -1 default changes. The existing behaviour should hold as it is: the phase when no threshold is met, when several are met, and an override of 0 when there is no dialogue.